Several doc comments in the ranking rules cite sections of design documents, such as "(PRD-018 §4.8)" and "(GDD-007 §6.1)". The same kind of citation turns up across the codebase in the ramp, event parsing and crew leg code. Readers of the source cannot follow these references, and they go stale whenever the documents are renumbered. We want the comments to stand on their own: each one should still explain the rule in plain words, with the document and section citations gone. This is a comment-only cleanup and no behaviour changes.

The ranking rules file has doc comments on LowerIsBetter, LandingScore, the fleet-band helper, SizeTitle and Window. Each of them ends a sentence or lead phrase with a parenthetical pointer into a design document, such as PRD-018 §4.3, §4.7, §4.8 or GDD-007 §6.1. The prose around these pointers already says what matters. Landing rate runs the other way. A bounce adds its value in descent rate. A fleet under the first threshold lands in the band up to it. The last band is open. A month begins at midnight on the first. So the pointers add nothing a reader here can act on.

I could rewrite each comment to restate whatever the referenced section says. That risks inventing requirements, though, and the comments already describe the behaviour. The plain fix is to strip the parenthetical and keep each sentence grammatical. In SizeTitle the summary should still end in a full stop after "never an exact fleet". In the fleet-band comment, "The fleet band." becomes a short lead sentence, and the rest flows on from it.

The same sweep applies to other files. In ParkingGuide the §15.2 and GDD-021 references go. In EventParsers all the SR §5.3 and §3.2 mentions go, including the inline comments about dateTime being absent on TBA and TBD, and about home/away never being guessed. In CrewLegRules the CrewCharter.md §3.x notes go. There I need to keep the dash and colon continuations readable. Some wrapped lines will get shorter, and I should reflow them only where a line starts oddly.

No code changes, so no test needs to pin anything. A build is enough to confirm the XML doc comments still parse. Afterwards I should grep for "§", "PRD-", "GDD-" and "SR " to catch any leftover references in files I haven't touched yet.